Several lab object scripts check whether the user is holding an object by comparing `Lab3D.mouseState` to the bare number 1. Nothing in those checks says what 1 means. They should compare against the named "mouse down" state, so the drag check is readable and matches the code that sets the state.

In this tube script the comparison appears twice. The first is the physics handling: while the object is on the Drag3D layer and `Lab3D.mouseState` equals 1, it turns gravity off, puts the body to sleep and zeroes its velocity. The second is `UpdateTransFormForLink`, which returns early under the same condition so links don't fight the drag. Many other scripts repeat the same pattern, though not each on its own layer. The literal 1 only makes sense if you already know it means "button held".

I'll compare against `MouseState.DOWN` at both places here and in each of the sibling `UpdateTransFormForLink` checks. The layer tests and the early returns stay exactly as they are. I'm probably changing `Lab3D.mouseState` itself to the `MouseState` type. If so, every other reader or writer of it must stop using integers, and each remaining one needs a look. Behaviour shouldn't change as long as DOWN corresponds to the old value 1, and that is worth confirming. A test should pin down that a dragged tube on Drag3D still skips link snapping and stays frozen, and that with the mouse released the tube follows its links again.